Items returned to the GameObjectPool stay active in the scene. They remain visible and keep running their behaviours while they wait for reuse. Pooled items should be hidden while stored and become visible again as soon as FromPool hands them back out, so that idle items have no effect on the game.

Today ToPool calls item.Reset() and adds the item to _pool. Nothing touches the game object's active state, so a returned object stays enabled under the parent, rendering and updating as before. FromPool pops the last entry and returns it unchanged. The fix belongs in the pool itself: deactivate the game object in ToPool after Reset, and reactivate it in FromPool when taking an entry from the list. I could ask every IPool's Reset to hide itself, but that would scatter the same rule across implementations. The pool already owns the lifecycle.

I call SetActive(false) after Reset, so Reset still runs on an active object. That matters if any implementation probably relies on being active, for example to stop coroutines. Freshly created objects, whether from Instantiate or new GameObject, start active, so only the reuse path needs the SetActive(true) call. A test should return an item, check that its gameObject is inactive, then take it again and check that it is active.